When no log folder is configured and "direct log start" is checked, pressing Start log builds a file name that begins with a backslash. That path points at the drive root rather than the program's working folder. Direct logs with no folder set should go into the working folder.

Today the direct-save branch in the Start log handler joins NameLogDirectory, a literal backslash and the yyyyMMdd-HHmmss.txt stamp. When NameLogDirectory is empty, the result is "\20240101-120000.txt" or similar. On Windows that is rooted at the current drive, so the log lands at the drive root, or fails there, instead of next to the program. The existing comment even states this as the behaviour. I'll use Path.Combine with NameLogDirectory ?? "" instead. An empty first part then yields a bare relative file name, which resolves against the working folder. Path.Combine also avoids a doubled separator if the folder already ends in one. The null-coalesce guards the case where the property was never set. I'll rewrite the comment to describe the new behaviour.

A test should delete the log folder and start connected with an empty NameLogDirectory. It should then start a log, write data from the device, and assert that exactly one .txt file appears in the app folder and that the file holds the data. Afterwards it should stop logging and disconnect.